The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace start with long blocks of using directives. Many of these bring in namespaces the file never uses. Some are near-duplicates that differ only in casing, such as CODIA versus CoDIA. The noise makes the files hard to read and review, and it adds dependencies that are not needed. Each file should keep only the imports it really uses, and every file must still compile and behave exactly as before.

This file imports about two dozen namespaces. Several look unrelated to a device model container: Services, UnitDictionary.FieldType, SessionAndEvents, DefaultTrees, ProtocolSpecific.General and ProtocolSpecific.OPCUA, DeviceApplicationModules.BaseModules.Frameworks, Frameworks.Extension.Base, and EDDDataObjects.DataObjects.Attributes. There are also two entries spelled with an upper-case CODIA prefix, for Framework and RulesAndDependencies, that sit next to the CoDIA-cased ones. The code in these files mostly uses fully qualified global:: names, so I expect few of these imports are actually needed. I plan to keep the core DataObjects, Attributes, RulesAndDependencies, Constraints, Rules, Framework, CDI Attributes and the EDDDataObjects namespaces. I will drop the rest here and do the same pruning in the sibling files.

The edge case that worries me is resolution. Removing an import can change which type a simple name binds to, or make an extension method disappear. Either one would break the build or quietly rebind a name. One sibling file also had a nested type reference qualified through DatasetSessionOnlineMenuContainer, and that qualifier is shortened to a plain name. I should check that the shortened name still resolves correctly in its partial-class context. The casing-variant CODIA namespaces probably exist as separate assemblies, so I should confirm nothing still relies on them. Because no behaviour changes, the real test is a clean build with no new warnings, plus the existing device model tests passing unchanged.